The auto oven mod has two problems in catch-up simulation and unloading. First, while simulating elapsed time it burns fuel even when nothing uncooked is in a slot, on stations that should not burn fuel while empty. Idle ovens drain their fuel for nothing. Second, the unloader only moves items that are done. Burnt items stay in their slots forever, block those slots and stop the oven from ever cooking again. Fuel should only burn when the game would burn it, and burnt items should be unloaded into chests like finished ones.

In the elapsed-time simulation, fuel is reduced by elapsedSeconds / m_secPerFuel and clamped at zero. The only conditions are m_useFuel and a positive m_secPerFuel. The code already computes hasUncooked just above that, but the fuel branch never uses it. The station has its own m_useFueldWhileEmpty setting (the name is spelled that way on the type), and the simulation ignores it. The fix is to extend the branch condition to require either m_useFueldWhileEmpty or hasUncooked. I prefer that to subtracting fuel and then adding it back, because it puts the whole rule in one check. One edge case is a slot that becomes cooked partway through the elapsed window. Under this rule the whole interval counts as burning if an uncooked item was present at the start. That is probably close enough, and splitting the interval would need much more work.

For unloading, OvenSlots.TryTakeFinished scans the slots and compares the status enum by name, because the enum is not public. It accepts only "Done". I'll accept "Burnt" as well, so burnt items go through the same path: they are pushed into a chest, then RemoveFinished clears the slot. The loop in UnloadFinishedItems relies on the slot being cleared each time, so the comments there should say "done or burnt" and "finished" rather than just "done". The chest-matching predicate may filter by item name. It still needs a look to confirm that burnt item names are handled the same way.

Tests should check three things. An empty oven on a station that does not burn fuel while empty keeps its fuel across simulated time. An oven with an uncooked item loses fuel at the same rate as before. A burnt slot is taken out, placed in a chest and cleared, and a slot that is still cooking is left alone.